Under Mono, the lyrics controls (stop, start, speed up, slow down) throw a NullReferenceException, because the WebBrowser there never exposes a document. These buttons should do nothing quietly when no document is available instead of crashing, in the same way the YouTube mute feature already copes with Mono.

Right now StopLyrics, StartLyrics, IncreaseLyricsSpeed and DecreaseLyricsSpeed each call ExtWeb.Document.InvokeScript with a script name from the LyricsHTML template, and none of them checks Document first. On Mono the WebBrowser has no document, so Document is Nothing and every one of these calls throws. I'll put an inline IsNot Nothing check in front of each invoke. I'm told MuteYouTube already skips a browser without a document this way, so the lyrics helpers will match it. I'll also note this in the summary comment. A shared helper that wraps InvokeScript would be tidier, but with four one-line subs a guard in each keeps the change small and easy to read.

This makes the lyrics feature silently do nothing on Mono. That is the intended outcome. It also covers the short time on Windows before a document has loaded. Other places that touch ExtWeb.Document, such as btnLyrics_Click, still need a look for the same problem. A test should set Document to Nothing and check that each of the four subs returns without throwing. It should also check that, when a document exists, each sub still invokes the correct script name.